In the public-account list, the values that decide each entry's follow icon and its "can follow" flag are held in locals with unclear names (image3, IsVim). Readers cannot tell what these mean without tracing them into ChatListItem. They should be renamed to say what they hold. Behaviour must not change.

When this loop builds each ChatListItem, it starts with Resources.guan_zhu_1 and a true flag. When List1[index].isAttent is "1", it switches to guan_zhu_4 and false. The comment above already explains this: "1" means already followed. The names image3 and IsVim say nothing of that, and it is unclear what "Vim" is meant to stand for. So the flag reads as arbitrary when it is passed into the ChatListItem constructor. I'll rename them followIcon and notFollowed. These names match the true/false meaning exactly: true by default, false only when isAttent is "1".

This is a pure rename. The condition, the resources chosen and the constructor argument order all stay the same. The same pattern appears in the right-panel search code (image1, B), so I'm giving those loops the same names for consistency, including the comment that mentions B. No test is needed beyond checking that the build succeeds and that followed and unfollowed accounts still show their icons as before.